In the scene built for headless play, every compliment shows the same generic picture no matter which praise is given, so a test cannot tell "Great" from any other compliment. The spin button also has no set starting spot, so its slide-in after enough bonus words does not end where it should. Each compliment kind should show its own picture, and the spin button should start where the game expects it.

Right now the scene setup fills `region.compliment.sprites` with six copies of one sprite loaded from "Texture/compliment". Whatever index the `Compliment` code picks, the image is the same. The level test expects the image after a found word to be named "compliment_Great". I will build the array from `Enum.GetNames(typeof(Compliment.Type))` and load "Texture/compliment_" plus each name. The array order then follows the enum order, which is probably how `Compliment` indexes its sprites, and the fixed count of six goes away. The catch is that a matching resource has to exist for every enum name, so the texture set needs a look.

The `Spin` button is created at the default local position. The level test checks that its x is 458 once it is shown. The spin logic probably moves it relative to where it starts, so I will place it at (622, 0, 0) to match the game's layout; I still need to confirm that from the real scene. A test should check the compliment sprite name after a correct word, and check the spin position after the sixth bonus word.